Blank and default-filled tables in the partial gameSystem class are each built with a long, repeated System.Linq Enumerable.Repeat plus ToArray chain. I want one short, shared way to make a table of a given size filled with a given value, so these initializers read clearly and stay consistent.

Today skill_name_tbl_make, skill_setumei_tbl and e_skill_setumei_tbl each spell out System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Repeat("", n)) to get 224 or 224 * 2 empty strings. The same pattern recurs in the other partial files for floats, ints and jagged arrays. It is noisy, and each site writes it a bit differently. I plan to add a small generic helper that takes a count and a value and returns a filled array, plus a row variant for jagged tables. It has to be static because static readonly fields and the static skill_name_tbl_make call it. A plain loop is enough, so no file needs LINQ for this.

Behaviour must not change. Lengths stay at 224 and 448, every slot starts as "", and skill_name_tbl_make still copies petit in at index 114. The jagged tables need a look. Repeat puts one shared row object in every slot. I have to decide whether the row helper copies the row for each slot, and then check callers that write into rows. A test should check the length and the fill value of each table and the offset of the copied petit names.